When the active layout is a split layout, the DXF export assumes a paper layout named "Layout1" exists and maps it to *Paper_Space. If the drawing has no layout by that name, because it was renamed or never created, nothing is treated as the paper space layout. Exported files then lack a proper *Paper_Space. The export should fall back to the first real, non-deleted, non-split paper layout, so split-layout drawings still export correctly.

The exporter hard-codes "Layout1" in three places. When MainDoc.ActiveLayOut is a vdLayoutSplit, the block-record pass writes *Paper_Space only for the layout whose name is "Layout1", and the layout-naming pass does the same. The paper-space entity pass then sets ActiveLayout to MainDoc.LayOuts.FindName("Layout1"). If no layout carries that name, FindName probably returns null. The naming checks then never match, so every layout gets a numbered name and none becomes *Paper_Space. The entity pass is left with a null ActiveLayout, and what that code does with a null still needs a look.

I want one helper that all three sites share, so they can't drift apart. It still prefers "Layout1", which keeps current output unchanged. Failing that, it returns the first layout in MainDoc.LayOuts that is neither Deleted nor a vdLayoutSplit, the same filter the model-active branch already applies. It can still return null if there are no usable layouts; the callers compare by reference, so no layout matches in that case, and the entity pass still needs checking for a null ActiveLayout. The comparisons should move from name to identity (lay == helper()), since the fallback may not be named anything predictable. A test should export a split-active document with layouts renamed away from "Layout1", a deleted first layout and a split layout ahead of the real one. It should check that exactly one layout maps to *Paper_Space, that its block record gets the *Paper_Space handle and that its entities are written.